When one request in the send sequence (IF-01, then IF-02 when the schedule flag is 0, then IF-08) is refused with a non-OK status, a later successful request overwrites the WEB_RIREKI row. The failure is lost. A refusal should stop the sequence and leave its error status recorded.

Right now, when a response is not OK, the send method writes status 2 with the status code and body to WEB_RIREKI and then just returns. The caller goes on to the next request, and that request's Send rewrites the same row. A refused IF-01 can therefore end up looking like a success. I could make the caller check each result before going on, but the caller already has an outer catch that records status 2. Throwing an HttpRequestException with the same status text reuses that path and stops the remaining requests.

The throw happens inside a try that has its own catch (Exception ex). I need to check that this catch passes the exception on rather than swallowing it. In the outer catch I also dispose _client before recording the error, since the send is abandoned there. I should check how that fits with any later cleanup of _client.

The receive side needs the same treatment: it should throw on a non-OK status and dispose its client in its catch. The comment about the last request's status winning is now wrong and must change.

A test should check two things. A refused IF-01 means IF-02 and IF-08 are not sent. The row keeps status 2 with the status-code message.